Partial restore has two resource and data problems. When a related differential backup set exists, the catalog web read for the differential is never released, while the source catalog web is released in the finally block. Restoring many webs with differentials therefore holds on to catalog resources until the process ends. Separately, when a file's bytes are loaded from its stream, a single read call is trusted to fill the buffer. A stream that returns fewer bytes than asked for leaves the restored file truncated or partly zeroed without any error. Both need to be fixed so that restores are reliable.

In the web restore path, `sourceInternalPBWeb` is declared outside the try block and disposed in the finally block. The differential catalog, however, is read through `PartialBackupSetHelper.ReadFullCatalogFile`, cast to `InternalPBWeb`, and then only its `RootFolder` is kept. The web object itself is never referenced again, so nothing disposes it. I'll hold the differential web in its own variable declared next to the source one, take `RootFolder` from that variable, and dispose it in the same finally block behind a null check. The null check matters because the differential branch only runs when `HasRelatedDifferential` is set and the catalog file exists. I assume disposing the web does not invalidate a folder that `RecurseFolder` still uses. That holds here because disposal happens only after recursion finishes, which matches how the source web is treated.

The file loading code calls `fileStream.Read` once with the full buffer length and ignores the return value. `Stream.Read` may return fewer bytes than requested, which is common with network or chunked storage streams. I'll replace that call with a loop that keeps reading at an advancing offset until the buffer is full. The loop stops early if `Read` returns zero, so a stream that ends before its reported length cannot spin forever. The buffer may be a reused `RestoreConfig.FileBytes` whose length is tied to `fileStream.Length`, so the loop bound stays `FileBytes.Length`. On early end of stream the remaining bytes stay unfilled, just as before. Whether that case should raise an error instead probably deserves a separate look.

For tests, I'd use a stream stub that returns data in small chunks and check that the restored bytes match exactly. I'd also check that a differential catalog's web is disposed after the recursion completes, including when `RecurseFolder` throws.